Across the codebase, calls to Unity's Instantiate are followed by redundant casts: "as SomeType" or "(GameObject)". The generic Instantiate overload already returns the prefab's own type, so these casts add noise. Worse, a wrong "as" would fail quietly by yielding null. The calls should rely on the typed return value, with no change in behaviour. In the icon factory that means the collection-map, character and chaos-merge icon methods.

The icon factory clones three prefabs: _collectionMapCharacterIconPrefab, _characterIconPrefab and _chaosMergeIconPrefab. Each call goes through UnityEngine.Object.Instantiate and is then cast with "as" to the widget type that the method returns. The methods name each clone and, for the collection-map icon, go on to use it further. Since the methods return those widget types, the fields are probably typed as those widget components. If so, Instantiate's generic overload infers T from the argument and already returns that type, and the "as" conversion is an identity conversion that only hides intent. Dropping it keeps the same static type for the local var, so the following name assignments and returns compile unchanged. I should confirm each field's declared type. If any field were declared as a base type such as MonoBehaviour, removing the cast would break compilation, which is a useful signal rather than a silent null.

I'm not adding a helper that wraps Instantiate and renames the clone. The calls differ enough, with some passing a parent, that a plain cleanup is clearer. The same cleanup applies across the other files that clone GameObjects, TextMeshProUGUI, NameValueText and slot widgets. No runtime behaviour changes, so a successful compile is the main check. A smoke test could still confirm that each factory method returns a non-null widget with the fixed name.